The warp note controller still reads the note record's old timing, end-time and judged fields, which no longer exist now that notes carry a reworked state type. The warp controller must build again and keep its timing, warp amount and revive behaviour unchanged.

Today the warp note sets currentTime to timeEnd minus timing in Start and keeps that as _initialTime. In Update, once timing is at or before GameCtrl.currentJusticeSec, it calls mGameCtrl.Warp(currentTime) and DestroyNote. Revive reactivates the object, clears judged, restores currentTime and warps back by the negative amount. The note record in NoteControllerBase is now NoteState, and its members have other names, so these reads no longer compile.

I map each field the way the sibling controllers already do. The shutter computes its duration as Scale minus Alpha and triggers on Alpha against currentJusticeSec, so timing becomes Alpha and timeEnd becomes Scale. The base DestroyNote sets IsPaused to true and Init and Revive clear it, so judged becomes IsPaused. The names themselves say little about timing, which is unclear, but following the other controllers keeps them consistent. I prefer this to adding alias members on NoteState, which would leave two vocabularies for the same data. A test should check three things: the warp fires once at Alpha, its amount is Scale minus Alpha, and Revive warps back by the same amount and clears IsPaused.